The map-icon and scene lookup helpers are hard to read because their locals have meaningless names like "tmp" and "a". There is also a redundant ternary that turns a boolean into true or false. Please tidy these up so the intent reads clearly. This is a readability cleanup only. Icon selection, completion status and scene lookup must behave exactly as they do now, since callers depend on the current results.

GetIconForMap collects every DB entry for the given map into a list called tmp and walks it. The first entry seeds the icon and sets CompletedMap to false. An exact match on Index sets the icon. Any entry with an Index below the dataslot index also sets the icon, and sets CompletedMap to whether the loop counter equals 2. When that is true, ComplatedIcon is used instead. The scene helper stores the SceneName of the last matching entry in a variable named a and checks it for null before returning that entry. Neither name says what it holds. Writing "(i == 2) ? true : false" is just "i == 2" with extra steps. I'll rename tmp to mapLevels and a to sceneName, and collapse the ternary.

This stays a pure rename and simplification. The scene helper calls FindLast twice, which is a tempting thing to fold into one call, but that goes beyond a pure rename. A missing match makes .SceneName throw inside the try, and whatever the surrounding catch does for that case has to stay the same. ComplatedIcon is misspelled, but it is a member that other code probably uses, so renaming it would reach beyond this file. I leave it. The i == 2 rule stays exactly as it is, and the existing comment documents it. Any test should confirm that icon and CompletedMap results are unchanged for indices below, equal to and above each level. It should include maps with fewer than three levels, which can never be marked complete.